When a synchronous permission calculation in the permission queue keeps failing past its maximum wait, the retry loop keeps going. Each extra try re-marks the elements and logs another warning. Once the wait limit is exceeded, the elements should be marked and warned about once, and retrying should stop.

Inside `EnqueueItem`'s synchronous retry loop, each failed try logs a verbose retry message and then checks `stopwatch.Elapsed > maxWait`. When that holds, it calls `qItem.SetLastFailedSyncCalcTimestamp(DateTime.Now)` and logs a warning about maximum retries, quoting `Resources.OpResult_CalculationInProgress`. Nothing leaves the loop at that point, so every later failure still passes the same check. The timestamp gets overwritten, the warning repeats, and the caller stays blocked with no upper bound, even though the message says "maximum retries reached". The simplest fix is a `break` right after the warning, inside that branch. It keeps the marking and logging exactly as they are and ends the loop on the first try past the limit.

I still need to check the code after the loop. It probably treats the item as not computed synchronously, and falling out this way must not be mistaken for success. I'll also update the comment. A test should force repeated failures with a small `maxWait` and assert three things: the elements are marked once, the warning is logged once, and the method returns instead of spinning.